For a minus-paper job, the handheld measurement calculator takes the paper white off each density twice. Densities come out too low. A patch printed on paper should be denser than the paper by the log of their reflectance ratio, with the paper removed once.

Right now the calculator passes m_darrPaperVals into ColorLib.ReflToDensities. Judging by the comment next to that call, ReflToDensities already corrects for paper when it gets a paper array. After that, the calculator does its own subtraction of the paper densities. So the white comes off twice. The fix with the least reach is to pass null to ReflToDensities so it returns plain densities, and keep the one explicit subtraction. The other option is to drop the local subtraction and let ColorLib do the correction. I'd rather keep the correction in this class, where the no-paper path is already handled, and not depend on the library's paper-handling rules. I still need to check whether that no-paper path, which returns densities without correction, works with a null paper array.

A test should pin the math with flat spectra: a 20% patch over 80% paper under StatusT and D50_2. Every channel should equal log10(4). At least the visual and cyan channels should be asserted within a small tolerance.